Several loop and local variable names in the ship-management UI code are vague or misleading. In the dismiss flow, the crew loop uses a flag called `checkRec`, which does not say what it means. Loops over the ship list buttons name each element `ships`, plural, though each one is a single button. Nearby classes use names like `i`, `e`, `c` and `next`. I want these renamed so each name states what it holds. Behaviour must not change. The goal is code that can be read without tracing every loop.

In `PrepareShip.Dismiss`, the loop over `info["crew"]` resets a boolean `checkRec` for each crew entry whose status contains "ready". It then walks `recrootsList.transform`, and when a child's `DragAndDropModule.id` matches the crew id it sets the flag, reactivates the child if it is inactive, and breaks. After that the flag decides whether to skip building a new `ShipsOnSector.crew`. The flag means "this crew member already has an entry in the list," so I'm calling it `alreadyListed`. Further down, both branches of the `inStation` check loop over a list transform with an iteration variable named `ships`. Each element is one ship's button Transform that gets destroyed when its id matches `Clicker.clicker.OpenShip.id`, so `shipButton` fits better.

This is a pure rename. I'm keeping the control flow exactly as it is: the per-iteration reset, the `break`, the `continue`, and the two separate loops for sector and in-station lists. Merging the two near-identical loops into a helper is tempting, but it would mix a refactor into what should be a behaviour-neutral cleanup. Changing the flag's polarity is tempting for the same reason.

The same treatment goes to the sibling classes:
- `next` becomes `shipCard` in `ShipsTeam`.
- `e` becomes `slot` in `Team`.
- `i` and `c` become `cell`, `corp` and `module` in `ShipInfo`.

I need to make sure no new name shadows an existing field or parameter in its scope; `ship` and `ships` are already used nearby. No new test is needed. Compiling and checking the dismiss flow by hand is probably enough: crew are not listed twice, and the dismissed ship's button disappears from the correct list.